In the pay-bill plug-in's DataChanged handling, the bank account and parent account lookups first cast the model to IDynamicFormModel before calling GetValue. The cast adds noise, and if the model were ever not that type it would produce a null reference. Read these values straight from the model instead.

When FACCOUNTID or FPARENTACTID changes, the handler reads the selected account object with (this.Model as IDynamicFormModel).GetValue(...) and casts the result to DynamicObject. If the model is not an IDynamicFormModel, the as-cast gives null and the GetValue call throws. The null check that follows (break when the account data is null) never gets a chance to run. The cast is probably unnecessary: this.Model most likely already exposes GetValue with both the (key, row) overload and the key-only overload. I still need to confirm that in the model interface before relying on it.

The fix is to call this.Model.GetValue directly at both sites. I keep the row argument for FACCOUNTID and leave FPARENTACTID without one, and I leave the null-check-and-break flow as it is. Nothing else needs to change. A test should check that changing the account or the parent account still fills in the matching opening-bank details. It should also check that clearing the field just exits without error.